The window-stack code in WindowManager is hard to read. Its local variables carry names like `gameObject` and `gameObject2`, and there is a needless copy of `_objectWindowInActiveList` into a local array right before it is looped over. `gameObject` also reads like the component's own inherited property, which hides what the variable really holds: either the top window on the background stack or an entry in the inactive-window list. I want these locals renamed so they say what they hold, and the redundant array copy dropped. Behaviour must stay exactly the same: the same messages to the same windows, and the same activation and deactivation.

The show path and the hide path both read the last element of `_backgroundWindowList` and send it a message. The show path sends "ScreenOut" with the count, and only when that element differs from `_value._gameObject`. The hide path sends "ScreenIn" when the element is truthy. The local holding it is named `gameObject` in one place and `gameObject2` in the other, and neither name says it is the top of the stack. `gameObject` is the worse of the two, because it shadows the inherited MonoBehaviour property and looks like the manager's own object. I'm renaming both to `topWindow`. They sit in separate branches of separate methods, so sharing the name can't collide.

Two loops copy `_objectWindowInActiveList` into a local `objectWindowInActiveList` and then iterate it. One is in the hide path when the stack is empty, where it sets each window active. The other is in the `ShowWindowEvent` coroutine, where it sets each window inactive. Foreach over a field gives the same iteration, so the copy adds nothing and I'm iterating the field directly. The loop variables become `objectWindow`, and `_objectWindow` inside the coroutine. That name doesn't collide with the parameter `_value` or with anything else in scope. I'm keeping the null checks as they are: `!(x == null)` goes through Unity's overloaded equality, so destroyed objects are still skipped. The `(bool)` cast on the top window stays for the same reason.

Nothing else needs to change, because these are method-local names. A separate file has the same kind of cleanup: a boolean named `array` becomes `isWiderThanBox`. That file follows the same idea but doesn't affect this one. A test should confirm that opening a second window sends "ScreenOut" to the previous top window, that closing back sends "ScreenIn", that closing the last window reactivates every non-null entry in the inactive list, and that `ShowWindowEvent` deactivates them after its delay.